Both tests in ProgramTests pass the same three part sizes (300, 25000, 7) to the Setup helper as trailing arguments, so every call site repeats the same list. Setup also names the expected input files movie.1 to movie.3 in a separate array, and nothing ties those names to the number of sizes a caller passes. Please make the part sizes a single fixture value shared by the whole class, so the tests cannot drift apart or fall out of step with the expected file names. The tests should behave exactly as they do now.

Setup takes a password and a params int[] of sizes. For each size it writes random bytes from a Random seeded with 1 to movie.1, movie.2 and so on, and joins them into the expected whole. It then writes movie.lst containing "movie" and the part count, and Log.txt with the base64 lines. Both JoinsThePartsAndRemovesTheInputs and WrongPasswordLeavesEveryFileAndRightOneJoins pass 300, 25000, 7. Meanwhile the static Inputs array hard-codes movie.1 through movie.3 plus movie.lst and Log.txt, and probably drives the checks on which files remain or are gone. The params signature suggests callers may pick any number of parts. A caller that passed four sizes would create a movie.4 that Inputs knows nothing about, which is a quiet inconsistency.

I'll add a static readonly int[] Sizes next to Inputs, holding { 300, 25000, 7 } in the same order. I'll drop the params parameter from Setup and have its loop, the part allocation and the movie.lst count all read Sizes. I could keep the params and just pass a shared array from each test. But that still leaves the signature inviting other lists, while the file list is fixed. Putting the sizes beside Inputs keeps the two facts that must agree in one spot.

Nothing else has to change. The Random seed, the order of writes and the byte content stay the same, so the expected whole is identical and the assertions remain valid. The small last part (7) and the large middle part (25000) still give the join a mix of sizes. The two call sites become Setup(null) and Setup("secret"). Both tests should keep passing unchanged: the joined movie must equal the concatenated parts, and a wrong password must leave every input in place.